When an update attempt fails and the user presses the update button again, the update window moves 72 px further up the screen each time. It should shift up only once, when the progress area first appears, and then stay where it is on every retry.

When the update starts, the handler disables the buttons and shows ProgressPanel. It sets ProgressRow to 144 px and the window Height to 644. It then always runs Top -= 72 so the taller window stays roughly centred. That shift is right the first time. But the handler probably runs again on a retry after a failed update, and by then the row is already 144 px and the window already 644 tall. The window doesn't grow, yet it still moves up another 72 px. A few retries can push it toward or off the top of the screen.

Rather than adding a separate "already expanded" flag, I'll use the row's own state as the guard. Before assigning the new height, I check whether ProgressRow.Height.Value is already 144, and apply the offset only if it isn't. Setting Height and the row height again stays harmless. A test should start an update, make it fail, start it again, and assert that Top changed by exactly 72 in total.